When moving between a dungeon copy and a city-like scene, the characters and monsters set up during scene loading act as if they were still in the previous scene. The "in city" state only updates after they are built, so anything that checks it during setup gets the wrong answer. Setup should see the scene being entered. Scene loading also throws when a scene has no scene configuration, at both the building-exit step and the guide-position step. Such scenes should load normally. The check that exempts certain copy types from falling kills should behave exactly as it does now.

During scene setup the method keeps a local isInCity. It sets it to true in the branch for any type other than COPY, then builds the player, NPCs and monsters (for example through initMonstersAndNpcsInScene). Only after that does it copy the local into m_isInCity. The comment there says so directly: the init methods see the previous scene's value. Going from a city into a copy, or back, the member is stale for the whole build phase. Code that reads it while building characters gets the wrong answer.

Moving the final assignment up is awkward, because isInCity is filled in inside the branching that follows. The branch rule is simple, though: anything whose type is not BaseCopyConfigData.TYPE_COPY counts as city-like. So I will set m_isInCity from m_currentCopyConfigData.getType() != TYPE_COPY at the top, next to the other local flags. I will leave the later m_isInCity = isInCity in place and update its comment. If the two ever disagree, the branch result still wins at the end, but I probably should check that the branch condition really is the same type test. The early assignment also assumes m_currentCopyConfigData is non-null at that point. The later code already dereferences it, so that looks safe, but it is worth a glance.

The two null crashes come from m_currentSceneConfig. The building-point loop reads buildingPoints.Count, and the born-position logic reads guidePosition, both without a null check. I will guard each with m_currentSceneConfig != null. A missing config then means no building exits are registered and no guide position is used, so the player falls through to the normal born-position path. The initMonstersAndNpcsInScene call sits inside its own block, and I should confirm it is already guarded.

In the falling-kill exemption, the condition casts m_currentCopyConfigData to CopyConfigData five times. I will use the copyConfigData local that the surrounding copy setup already holds. I need to confirm it is the same cast object in that scope, so the behaviour for FALLEN, NEW_FALLEN, NEXT_FALLEN, 22 and 25 stays identical. Tests should cover three things. First, moving city to copy and copy to city, with m_isInCity checked from inside character initialisation. Second, loading a scene whose scene config is null, which should not throw. Third, each exempt copy type should still set ignore-falling-kill, and a non-exempt type should not.